The launcher's build now packs the OBVOZO.ElraVo add-in (068) as an archive under AddIns\<AddIn>.esriAddInX, next to the extension parts under Extensions\<Folder>. The configuration test does not read that add-in's DAML. So nothing checks that the ids its code looks up, its module and its two dock panes, are declared anywhere the start reads. The test should read the add-in's configuration along with the parts' configurations and confirm those ids exist. It should also confirm that each class the add-in names resolves, including classes that name their own assembly. Without this, a broken add-in configuration only shows up at run time.

Today `LaidOutConfigurations` loads ElraVo.csproj and takes only its `ExtensionPart` items. From each item's `Include` path it keeps the folder and collects every `*.daml` under that folder's `src`. Anything the project declares as an `AddInPart` is never read. The id check therefore can't see `JPDataCnv_Module`, `JPDataCnv_MOJ_DockPane` or `JPDataCnv_CheckMOJ_DockPane`, even though the 068 code looks them up by id. The class check never sees the add-in's classes either.

The smallest fix is to concatenate the `AddInPart` descendants with the `ExtensionPart` ones before the same projection. That way the add-in's folder goes through the same `src` enumeration and the same ordering as the parts. `Distinct` already guards against a folder that appears under both item kinds. I'm assuming the add-in project keeps its DAML under `src` the way the parts do, which probably holds but needs a look. If it doesn't, `Directory.EnumerateFiles` on a missing `src` would throw. I'll also widen the comment above the method so it names both places the build lays configurations out. Then I'll add the three add-in ids, with their record types, to the list of ids the code looks up.

The class check is the second problem. It builds one set of declared type names from each configuration's `defaultAssembly` plus ArcGIS.Desktop.Framework.dll, and it flags any `className` not in that set. Once the add-in's DAML is included, its `defaultAssembly` joins the set automatically. DAML also allows a class to be written as "Type, Assembly", and a name in that form can never equal a bare type name, so it would always show as unresolved. I could simply skip names with a comma. That would leave those classes unchecked, and they are exactly the ones most likely to point at a wrong assembly. I'd rather resolve them properly: split on the comma, load `DeclaredTypes` from the named assembly's .dll in `AppContext.BaseDirectory`, and look for the trimmed type name there. Names without a comma keep going through the shared set unchanged.

Edge cases: splitting and taking index 1 still works if a fully qualified name carries more parts, such as a Version. The named .dll has to be copied into the test output, otherwise `DeclaredTypes` will fail or find nothing. Whether the test project references the add-in's assembly needs checking. Because this lookup runs once per qualified name, an assembly named many times is loaded repeatedly. That is acceptable for a test, but worth remembering. The comment on the fact should say that a class may also be found in the assembly named alongside it.

What the test should pin down: every listed id, including the add-in's module and two dock panes, is declared in the configurations the start reads. Every `className`, whether bare or assembly-qualified, resolves to a type in the right assembly. Any that don't are reported by configuration file name, so a failure points straight at the offending DAML.